When a guide tab in the design sheet has an empty Paragraphs cell, opening the Journal's Guide on that tab fails instead of showing the tab. An empty cell is a reasonable thing for designers to leave. The Guide should open on such a tab and show an empty hint list, with no crash.

When the guide screen shows a tab, it sets list_hints.ItemCount to CurrentTab.ParagraphStrIds.Length, one hint per paragraph string id. A tab whose Paragraphs cell is empty probably loads with a null ParagraphStrIds, so that dereference throws and the Guide never opens. I could make the sheet loader turn empty cells into an empty array. That would also fix it, but the loader's other callers would need checking first. The simplest fix is to treat null as zero at this one use, with ParagraphStrIds?.Length ?? 0. While I'm in this code I'll also subscribe HintsItemDataHandler to list_hints.ItemData next to the topic list handlers. I'll unsubscribe first so that running the setup again doesn't attach it twice, and guard it for a missing list_hints.

The test should build a one-topic guide sheet whose single tab has null Paragraphs and open the Journal on JournalTab.Guide. It should check that the screen is a JournalGuide, that CurrentTab.Id is "a", and that the list_hints ItemCount is 0. It should reload the real guide sheet in a finally block so that other tests are not affected.